When no stored account exists and the user-setting dialog pops up, it does not open on the department that asked for the login. The user can then save credentials under a different department than the one being requested. The dialog should preselect the requested department so the account is stored under the right key.

In both places where an account is missing and silent is false, the code builds a FrmHtUserSetting and shows it modally. On OK it copies txtUserId.Text into hu.UserName. Nothing tells the dialog which department is involved, so its didSelect1 shows whatever it defaults to. The did passed into this method is never handed to the form. The saved account probably lands under that default department instead of did, and the next lookup for did still finds nothing.

The fix is to call didSelect1.SetDidById(did) before ShowDialog, in both branches. didSelect1 is private in the designer file, so I make it public, the same way txtUserId already is. I could add a constructor parameter instead, but the form already exposes its controls directly. A test should open the dialog for a non-default did and check that the saved account is stored under that did.